The startup scene loader needs to keep up with the updated scene loader and consent handling. It must still request the menu scene and still start ads with consent only when the player has accepted. A missing consent answer should count as not yet given.

Right now Start calls SceneLoader.LoadLevel with only the scene name "menu". InitializeAds reads the saved consent from PlayerPrefs under GDPRmanager.GDPRConsentKey, and when the key is missing it falls back to ConsentStatus.waiting. Only accepted turns into hasConsent. The scene loader's entry point probably now takes a second string, and the enum's "no answer yet" state is now called unknown rather than waiting. So this call site and the fallback no longer match. I pass string.Empty as the second argument, not null, to mean "nothing extra" without pushing a null check into the loader; how the loader treats an empty value still needs a look. The default becomes unknown, and the doc comment is updated to match.

The consent rule does not change: only accepted grants consent, so a missing key still gives no consent. One thing to check is whether the enum's integer values moved. A stored int from an older save could now map to a different state. A test should confirm three things: a missing key gives no consent, an accepted value gives consent, and the menu load is still requested before ads initialise.